In the main shell window, module hotkeys such as F4 for View > Show Tile Toolbar do nothing when no menu shortcut claims the key. A torn-off tile's window already passes these keys on. The main window should pass them on too, so hotkeys work the same everywhere.

Right now ShellForm's constructor only calls InitializeComponent. It never looks at keys itself, so a keystroke that no menu shortcut takes just goes to whichever control has focus. The torn-off tile windows already hand unclaimed keys to the modules' hotkey handling, probably through ReviewHelper.Instance.HandleHotKey. The main form needs the same path. I'll set KeyPreview so the form sees keys before its child controls do. Then I'll subscribe to KeyDown and set e.Handled to whatever HandleHotKey returns. That way a key no module wants still reaches the focused control. I'll also update the constructor's summary to record this.

There's a related gap. Under Mono, NGToolStripMenuItem's base constructor drops the shortcut keys, so menu items lose their accelerators. I'm setting ShortcutKeys again after InitializeComponent there. A test should check two things: F4 in the main window toggles the tile toolbar, and a key that a menu shortcut already owns still fires only that menu item. I still need to check that KeyPreview doesn't keep keys away from text boxes that need them.